The workflow view registration for QdcmViews is out of step with the views the tool should offer. The registration routine calls setup steps for Six Zone PA, Memory Color and Multi-Zone PA, but those steps have no working registration, so the views cannot be offered as workflow items. The Histogram view is not registered at all. Color Enhancement PCC and Gamut are still registered but should no longer appear in the list. The workflow panel needs to show the intended set of tuning views, and the project needs to build cleanly.

The constructor's registration sequence calls a private method for each workflow view. Each method builds the control, wraps it in a ViewDescriptor with a display name, sets Group to "WorkflowItem", sets "category" and "layer" values, and calls RegisterView. The method for the Panel Gamma Correction view follows that pattern. The sequence also calls registerSixZonePA, registerMemoryColor and registerMultiZonePA, and as far as I can tell this file has no matching bodies for them, so these calls probably do not resolve. The sequence still calls registerColorEnhPCC and registerGamut, which should go, and it has no entry for the histogram view. The file also carries several using directives for Data, QdcmInterface, AdcmInterface and a set of QdcmViews sub-namespaces. I suspect these are unneeded or no longer resolve, and the neighbouring views are dropping similar imports.

I will write the three missing methods in the same shape as the Panel Gamma Correction one rather than inventing a table-driven registration. That keeps this file consistent and each view easy to find. They use the names "Six Zone PA", "Memory Color" and "Multi-Zone PA", with category "Tune" and layer "Layer 1", and construct SixZonePA, MemoryColor and MultiZonePAControl. I will drop the two unwanted calls, call registerHistogramView after frame capture and before IGC tone adjustment, and trim the imports to the Forms and Framework namespaces. I still need to confirm that registerHistogramView exists with that name. I also need to check whether the bodies for the removed PCC and Gamut methods can go too.

A test should register the module and check several things. Each of the three tuning views should appear once, with Group "WorkflowItem", category "Tune" and layer "Layer 1". The histogram view should be present. The PCC and Gamut entries should be absent. Registration order should stay as listed.